Edit-type checks on metadata types use stale bounds. Values at the ends of the current MdEditType range are rejected as invalid, and the automatic-field test puts the wrong members on each side. Validation and the automatic/manual split should match the enum's current layout.

The validity check accepts an integer only if it lies between mdeInput and mdeAutoReferencingEntity. The automatic test in the getter starts at mdeAutoDate and, without the editType128 flag, stops at mdeAutoUserId. These bounds no longer match MdEditType, which now runs from mdeFree to mdeAutoDocNamePart. The automatic members probably start at mdeAutoFileName. Both checks compare integer casts, so they depend on the enum order. The simplest fix is to move the bounds to the right members and keep the range style. Listing each member would also work but would be a larger change. The comment above the validity check still names the old endpoints and needs a look.

With the flag, anything from mdeAutoFileName upward counts as automatic. Without it, the range ends at mdeAutoDocNamePart. The value copy in the metadata items compares against mdeReadOnlyText, so it has to use mdeAutoFileName too. Otherwise automatic fields get copied, or manual ones get skipped. Tests should pin both endpoints of the valid range and one value past each end. They should also cover the member just below mdeAutoFileName, mdeAutoDocNamePart with and without the flag, and which edit types get their value copied.